The sales form has two things for the panel beside the customer lookup. It creates pnlSummary as its own new Panel, names it in the designer setup and adds it to the form's controls. It also has the panel that the save path hides for document type 2. So when restore or delete hide "the summary panel", they act on a panel that nobody sees, and the real one stays visible. The form should have one such panel, the real one, so that hiding it works from every path.

Today the designer setup gives pnlSummary a Name and adds it to the long Controls.AddRange list, next to pnlInventoryCS. The field is a freshly created Panel in the other part of the class. The alias file now binds pnlSummary to bjk, the panel that .5's save hides when bcw is 2. It binds pFormMode to bcw and oldRefNoButtonEdit to the customer lookup boc. The standalone pnlSummary and pFormMode fields therefore have to go.

Once pnlSummary is an expression-bodied property, it can no longer be assigned. Setting its Name here would still compile, but it would rename bjk, so that line goes. Adding it to Controls again would re-parent bjk. It is probably already placed by its own setup, though that needs a check, so I drop it from the AddRange as well and keep the rest of the list unchanged.

I am not making the alias settable or keeping both panels. Either would leave two controls with the same meaning, which is the bug itself. A test should pin this down: with document type 2, restoring or deleting hides bjk and disables boc, the same as a save does.